The commitment amount for purchase lines is written with the machine's regional settings, so on a PC that uses a decimal comma it goes out as something like "1234,50" rather than "1234.50". Every machine should produce the same decimal-point text whatever its locale, so that downstream systems read the amounts correctly.

When building each line, CommitmentAmount comes from one of two branches. If the line has no CostLinkTxnLineID and the item name ends in "-US", "-CAN" or "-MEX", the amount is multiplied by 1.10, rounded to two places, and turned into text. Otherwise a positive amount is turned into text as it is, and a zero or missing amount becomes "1.00". Both conversions call plain ToString on a decimal, which uses the current culture. So on a comma-locale machine the output breaks, while the hard-coded "1.00" fallback keeps its point. This fits the wider work of reading and writing QuickBooks numbers in the invariant culture, so I pass CultureInfo.InvariantCulture here too rather than using a fixed format string, which would change how many digits are kept.

In the second branch, i.Amount is a nullable decimal, and ToString on the nullable takes no culture argument. That guard already checks that the amount is greater than zero, so it has a value, and I call ToString on i.Amount.Value. I also need the System.Globalization import. A test should run under a comma culture such as de-DE and check that both branches give point-separated text: 100.00 on a "-US" item becomes "110.00", and a plain 12.5 stays "12.5".